Calling DeleteChild with null is meant to delete every child of an element, but today it clears only the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Callers use DeleteChild(null) to tear down a child before flagging it IsDeleted, so anything left behind stays attached under a deleted parent. A null argument should clear every aggregation. Deleting a specific non-null child should work exactly as it does now, and should still throw when the object is not a child.

In DeleteChild, each aggregation check has the form "objectToBeDeleted == null || member matches". Every branch ends with an unconditional return. A null argument therefore satisfies the first test, the ShortNameFragments one. It hands null to that collection's DeleteChild and leaves the method at once. The comment before the ArgumentOutOfRangeException even describes this: null never gets past the first branch. So the null-means-everything idea is half built. Every condition accepts null, but the early return cuts the sweep short.

The smallest fix that keeps the structure is to make each return depend on the argument, "if (objectToBeDeleted != null) return;". Null then runs through ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations in turn. It stops at the final VariationPoint branch, which keeps its unconditional return, so the throw is still reached only for a non-null object that matches nothing. I prefer this to pulling null out into a separate block that clears everything. Each member's clearing would then live in two places, and the two could drift apart as members change. For non-null arguments nothing changes: the first match returns. Because the null test comes first, the "as IAnnotation" and Contains checks are never evaluated for null.

The same early-return pattern appears in sibling implementations and needs the same treatment. One of them uses an else-if chain, which has to become independent ifs to get the same effect. The stale comments that say null clears only the first member must be rewritten. A test should call DeleteChild(null) and assert that every aggregation is empty or null. It should also delete a single LongName and check that the other members survive, and pass a foreign object and expect ArgumentOutOfRangeException.